When unit attributes are loaded into config sections, each attribute name is meant to be matched against every template component with the same name. Today the loop counts over the template list but reads each entry from the root's children. If those two lists differ, the wrong nodes are checked, or an entry can be missing. The intent is that matching reads only from the template list it counts over. Names like `attrss`, `ss` and `conchild` also need readable replacements, because they make this code hard to check.

Inside the `while (unit != null)` walk, each attribute of `unit` becomes a `ConfigSection`. The code then loops `n` from 0 up to `model.Count`, but it reads the component with `root.ChildNodes.Item(n)` and compares its `Name` to `modelName`. The bound and the source are two different collections. If `model` is not the same list as `root.ChildNodes`, the lookup checks nodes that are not template components. If the root has fewer children than `model`, `Item(n)` probably returns null, and reading `.Name` throws. Whether the two can differ in real files still needs a look, but the code should not depend on them matching. So I read the component from `model.Item(n)`, the same collection that sets the bound.

While I'm here I rename the locals to say what they hold: `unitAttrs`, `unitAttr`, `templateComponent` and `childAttrs`. I also fold the separate `ss1` and `a` temporaries into one comparison. I keep the existing behaviour as the comments describe it. Template field attributes are still read by position: name, then PDM name, then CAD name. An element with fewer than three attributes still throws. There is still no break after a match, so the last duplicate wins. `judge` is still set to 1 on a match. No other file needs to change.

A test should load a document where the template list and the root's children differ in order or length. It should check that each unit attribute gets the `PDMName` and `CADName` from the matching template component. Other tests should confirm that duplicate template entries still resolve to the last one, and that unmatched names leave `judge` untouched.